Clean up the method that builds the default RendererVCAOption. Each flag assignment wraps a plain 0 or 1 in a redundant (uint) cast. This clutters code that tests and readers now depend on. The defaults and behaviour must stay exactly the same.

The method builds a RendererVCAOption and sets ten flags, from Enable through ShowCellMotion. Each value is written as a cast literal such as (uint)1. The comment says these defaults turn everything on except tracking position and object ID. The casts add nothing. The flags are probably uint fields, and C# already converts an in-range int constant like 0 or 1 to uint implicitly, so the bare literal compiles to the same value. I want the assignments to read as a simple on/off table that lines up with the comment.

I am not changing anything else. I am not switching to bool or named constants, because that would change the option type, which other code probably shares. The values stay the same: ShowTrackingPosition and ShowObjectID stay 0 and the rest stay 1. If a test covers the defaults, it should check that each flag keeps that value. The other work on metadata parsing should see no difference.